Two script commands in the test harness are unreliable. "click" does not always let the game act on the click before the next command runs. "show" only takes the first word of its argument, so names with spaces cannot be looked up. Both should work so scripted scenarios can drive and inspect scenes.

The "click" command sets a mouse click through Input.Click, flipping the y coordinate with Screen.height, and then runs only one Engine.Step. The click probably gets registered on that frame, and whatever reacts to it (a button handler, a scene change) only takes effect on the frame after. A script that checks state right after a click can then see stale results. I'll add a second Engine.Step inside "click" so the whole click-and-response fits in the one command. Making script authors add "frames 1" after every click would be noisier.

The "show" command passes w[1] to Show. The line is split on spaces, so an object name with a space gets cut at its first word. I'll join everything after the command word, using w.Skip(1) and string.Join with a single space. That needs System.Linq, which I still need to check is imported. One edge case: runs of spaces in a name are probably lost, depending on how the line is split. A test should click a UI button and check its effect right away, and should "show" a name that contains a space.